The folder browser fails when the machine has drives or folders it cannot read. An empty optical drive, or any drive that is not ready, breaks the tree while it is being built. A drive or subfolder that refuses access breaks it too, so the user cannot browse the drives that do work. Drives that are not ready should be left out. Unreadable drives should be skipped, and unreadable subfolders should still show but with no children. The rest of the tree should load normally.

The drive loop builds a DirectoryInfo for each logical drive and skips a drive only when its Attributes are exactly ReadOnly. For a drive that is not ready, such as an empty DVD drive, reading Attributes most likely throws, and nothing catches that, so tree population stops. I will check di.Exists first. Exists returns false for a not-ready root instead of throwing, and the && short-circuit means Attributes is never read for that drive. Next, the call to AddSubDirectoryNodes for each drive already catches IOException and drops the drive. A root that denies listing throws UnauthorizedAccessException, which is not an IOException, so it escapes. I will add a second catch with the same empty body, so the drive is left out the same way.

In the expand path, the loop over subEn calls AddSubDirectoryNodes on each child so that it gets its own children in advance. One protected child such as a system folder throws and stops the whole expansion. There I wrap only the per-child call. The child node stays in the tree with no subfolders, the remaining siblings are still processed, and IsSubDirectoriesAdded is still set. I should still check whether AddSubDirectoryNodes itself swallows per-entry errors; I'm assuming it does not. Tests should cover three cases: a not-ready drive is absent and the other drives load, an access-denied root is absent, and an access-denied child appears with no children while its siblings expand.